When a part has a sentinel area (strength at or below the minimum mask, or at or above the maximum mask), its own conclusion is replaced with the min/max warning text. The per-part conclusion should stay as computed. The warning belongs to the batch result, which the base call already sets.

Inside the loop over each part's areas, the code reads AreaStrengthHS. If the value is at or below CCurveTable.STRENGTH_MIN_MASK, or at or above STRENGTH_MAX_MASK, it overwrites part.PartConclusion with _minConclusion or _maxConclusion and then returns. The comment claims the text goes into the part's conclusion instead of the batch's, and that is exactly the problem. Going by the intended behaviour, the base call earlier in this method probably has already written the batch-level warning. Rewriting the part conclusion clobbers a valid per-part result. The min branch also uses an equality test while the guard uses <=, so a value below the mask gets the max text. That mislabelling is a second bug.

The fix is to drop both assignments and keep the early return, so the batch warning from the base call survives and the part conclusion stays as computed. I still need to check that the base call really sets that warning for both min and max cases. I will also update the comment. A test should feed one part with an area at STRENGTH_MIN_MASK, one with a value below it, and one at or above STRENGTH_MAX_MASK. In each case it should assert that the part conclusion is unchanged and the batch warning is present.